Every dialog handler in the control code has to write an explicit int cast whenever it ends a dialog with a ModalResult value or compares a DoModal return against one, as in EndDialog((int)ModalResult.OK). The cast is noise repeated across dozens of windows and is easy to forget. I want ModalResult values usable directly as dialog results, so callers write EndDialog(ModalResult.OK) and compare DoModal's result to ModalResult.OK without casting, and behaviour stays the same.

Right now DoModal returns an int and EndDialog takes one, while ModalResult members need an explicit (int) cast at each use. In this file that happens in three places. The add and edit handlers compare DoModal<SpecialPositionEditWindow, SpecialPositionEditParams> against (int)ModalResult.OK and refresh #special_position_info on a match. The save handler calls EndDialog((int)ModalResult.OK) after the update call. The same pattern covers OK, MRES_OK, RR_OK and RR_CANCEL across many other windows. I plan to fix this once, where ModalResult is defined, so its members become plain int values or convert to int implicitly, and then drop the casts at every call site. That beats adding ModalResult overloads of EndDialog and DoModal, which would mean two signatures to maintain. It also avoids leaving the casts in place, since those mask nothing useful.

The numeric values must not change. Some callers still compare DoModal against a literal 1, and those comparisons only stay correct if OK keeps its current number. One other site passes a value into a parameter dictionary as type instead of (int)type. Whether that still sends an integer depends on what type's type is, so it needs a look. Tests should pin down that each ModalResult member equals its old integer value and that an OK-ended dialog still triggers the refresh.